Code that other BLL classes and the programs call uses SqlFilter in ways it cannot handle yet. It passes named arguments that the methods do not accept. It also needs filters the class does not build: a LIKE whose pattern ends in SQL with a suffix, a time-of-day comparison that ignores the date, and a test that a flags column holds every flag of a value. likeAll must be able to match any word instead of all of them, clean up its words, search plain text across concatenated columns, and match nothing on an empty list. Until SqlFilter supports these, that code does not compile.

Today `like` produces `field LIKE @param`, or an UPPER form on both sides when `searchPorFil` is set. The caller puts every wildcard into the value. `likeAll` ANDs one `LIKE '%w%'` per non-empty word and returns "1 = 1" for an empty list. The short `between` overload takes its two suffixes under the names `IN` and `FN` and forwards them with a null alias. The calling code expects more than this. It passes `searchEnd` to `like`, calls `like(expr, alias, true)` positionally, calls `between` with the argument names `String_Conector` and `EqualEnd`, and passes a long list of named options to `likeAll`. It also needs time-only comparisons and a flags check.

For `like`, I add an optional `searchEnd`. When it is not empty, I append it in SQL as `@param + @value`, so the caller's parameter stays untouched and "%" gives a prefix match. An empty or null `searchEnd` leaves the output exactly as before. The call `like(expr, alias, true)` cannot bind today, because the third positional parameter is the string `IN`. A small three-argument overload that forwards to the full method fixes that more cleanly than reordering parameters that existing callers depend on. For `between`, named arguments bind by parameter name, so I rename the parameters to what the callers use. Any caller that still passes `IN:` or `FN:` by name on that overload would break, so I need to search for those calls.

`likeAll` gains options, and I keep them independent. `concatField` is an alias for `customField`, and `searchOR` is an alias for `useOrCondition`. `upper` upper-cases the words in C# and wraps the column in UPPER. When `caracterCaseInsensitive` is also set, the column is wrapped only once. `removerEspeciais` strips special characters from the words with `removeCaracteresEspeciais` and adds `COLLATE Latin1_General_CI_AI` to the column, so accents are ignored on both sides. `findInSet` uses `CHARINDEX(@w, field) > 0` instead of LIKE, so % and _ inside a word stay literal. `searchEnd` replaces the trailing "%", and "" anchors the word at the end of the column. The words have to pass through trim, cleanup and upper-casing in that order, before the emptiness check, so that a word of only spaces is dropped after trimming. I now filter out null words before anything else, because `Trim` would throw on them.

With an empty list, `selectAll` false returns "1 = 0". This matters when the result sits inside an OR, where "1 = 1" would open the filter to every row. The default stays "1 = 1", so current callers behave the same.

The time filters cast both the column and the parameter to TIME, so the date part plays no role. `checkBitwise` writes `(Column & @p) = @p`. The same parameter name appears twice, so callers still supply a single value.

A test should check several things. The OR join must work through both flags, with trimmed, upper-cased words and blanks dropped. The parameter values should be "%AB%" and "%JOSÉ!%". With `removerEspeciais`, "José!" should become "%Jose%" and the column should carry the collation. `findInSet` should produce the CHARINDEX form on the concatenated field and keep "a%b" literal. `searchEnd: ""` should give "%ab". An empty list with `selectAll: false` should give "1 = 0". Finally, `like` with "%" should append the suffix parameter, and with "" it should be unchanged.